Each rule-test class that needs the village builds it with its own private setup, and several keep their own copy of the helper that reads the on-screen tips. The copies have drifted apart. The dig rules wait a tenth of a second after loading and never reset the game mode. The arena rules reset the mode to the ordinary one and wait half a second. The scene is loaded once per process, so state left behind by one class can leak into the next. The dig rule tests should enter the village and read tips the same way as the other game tests.

Today DigRuleTests has a private Village(lists) helper. It loads the scene once through HostRun.LoadScene, points PlayerPrefs.FilePath at DigTests.SaveWith(lists), runs one second, calls GameControy.instance.ClickBeginLoad and runs 0.1 s. It also has a private Tips() that gathers the UILabel text of every ShowTips under Camera.main. ArenaRuleTests has its own Village. That one also sets BattleMap.instance.gameType to MeanMode before loading and waits 0.5 s. CombatRuleTests keeps its own Tips() too. These are three copies of the same idea, and they already disagree.

The disagreement matters because the scene persists for the whole test process. Arena and combat tests switch gameType to JJCMode and other modes. A dig test that runs after them would start in whatever mode was left behind, since the dig helper never resets it. BagPropsAdd, JudgePropsCanUse and the tips all depend on the mode, so a dig result could depend on test order. The 0.1 s wait is also shorter than the arena's 0.5 s. I would rather every class settle the village the same way than tune each one.

So I am putting one Village(save) and one Tips() on HostRun, next to LoadScene and Frames. Village takes the save path rather than the extra JSON, because each test class builds its save differently. Dig uses DigTests.SaveWith and arena uses ArenaTests.Save. The caller composes the save and passes it in. The shared helper resets the mode to MeanMode, waits the longer 0.5 s, and also sets TaskScript.Instance.updateViewFlag so the task view is refreshed after the load. Tips() moves as it is. HostRun then needs System.Collections.Generic and System.Linq, and it should name UnityEngine.PlayerPrefs and UnityEngine.Camera fully since that file does not import UnityEngine. I considered a common base class for the rule-test classes instead. But they are all in the "game" collection with no shared type, and a static helper beside LoadScene fits how HostRun is already used.

In the dig rules, every Village() call becomes HostRun.Village(DigTests.SaveWith("")), or passes the test's lists. Every Tips() becomes HostRun.Tips(). In the arena rules, each Village(extra) becomes HostRun.Village(ArenaTests.Save(extra)), and CombatRuleTests drops its copy of Tips. The dig tests that reach into state after loading should keep working. The gate test removes 231 from GatePositionDic. The soil test sets the drill level and restores it with SetDugAdvLv(1). The oxygen test restores oxygen to 100. What changes under them is the longer settle time and a guaranteed MeanMode, and I need to check that none of them relied on the shorter wait. The map-visibility and recovery tests already run three more seconds themselves.

I am also taking PositionsRoundToTheNearestCell out of DigRuleTests. It exercises the static BattleMap.PositionToCoordinateX/Y and never needs the village. I still need to confirm where, or whether, that coverage lives elsewhere.

The existing assertions should pin this down: the bag placement, money-bag ranges, the full-bag refusals, the gate's "看起来什么也没有发生！" tip and "能量不足!" without oxygen. They must pass regardless of which collection member ran before, so I want to run the dig rules after the arena and combat rules in the same process, not only on their own.